On machines whose locale writes decimals with a comma, such as German, the device window misreads firmware versions like "6.29", so version-dependent behaviour goes wrong. Closing the window should also release the status socket it bound when it loaded.

In this form, Convert.ToSingle(deviceLocation.firmwareVersion) parses with the current culture. Under de-DE the dot is a group separator, so "6.29" probably reads as something like 629 instead of 6.29, and every comparison against 6.28 flips for versions below 6.28. Version strings always use a dot, so I parse with CultureInfo.InvariantCulture rather than rewriting the string or switching the thread culture. The same call in the configuration and network code needs the same fix. Those checks compare against 6.28, so the reported minor part should also be padded to two digits, making 6.05 no longer read as 6.5.

Separately, the socket bound in Load is never closed, so it outlives the window. In Dispose I close it only when disposing is true and socket is not null, and I do it after components.Dispose(), so the timer that uses it stops first. A test should run under de-DE and check both "6.29" and a padded "6.05".